The "rate this app" review prompt and review button open the wrong store link. Today iOS users end up at a broken App Store page because the app ID sits in the wrong spot of the URL. The ternary also looks inverted, which probably sends Android users to the wrong store too. The link should open the App Store on iOS and the Play Store on Android, with a correctly formed URL.

Right now `NoReview` and `NoReviewButton` pick the store with `mAndroidBundleId != ""`. When a bundle id is set they build the Apple link, and when it is empty they build the Play link. That looks backwards. Worse, `sAppStoreReviewURL` ends in `?ls=1&mt=8`, so appending `mAppId` puts the id after the query string instead of after `id`. Checking for an empty bundle id is the wrong signal anyway, since a project shipping to both stores fills in both fields. I'll branch on `Application.platform == RuntimePlatform.Android` instead. I'll also put a `{0}` placeholder into the App Store URL and fill it with `string.Format`, which leaves the Play URL as a plain concatenation.

Both call sites need the same fix, because the button reads the constants from `NoReview`. The tests currently assert only "OpenURL: " with nothing after it. They should pin the full URLs. One should set the platform to Android with a real bundle id and expect the market link. Another should run on a non-Android platform with app id 42 and expect `id42?ls=1&mt=8`.